The firework show timing code compares tick timestamps against bare literals such as 10000000, 160000000, 5000000 and 30000000. Nobody can tell at a glance how many seconds these mean. A miscounted zero would silently change a start window, heartbeat rate or staleness limit. The same kind of literal appears in the show settings and rule helpers too. I want every one of these windows written so it reads plainly in seconds. Each limit must stay exactly what it is today, so shows start, beat and stop as they do now.

The show code works in .NET ticks. A controller-driven request is rejected unless its start lies after Now plus 10000000 ticks and no later than Now plus 160000000. A Kind 2 controller refreshes SF_beat when more than 5000000 ticks have passed, and it arms targets only while now is more than 10000000 ticks before start. A target stops if its controller's beat is older than 30000000 ticks. In seconds these are 1, 16, 0.5, 1 and 3. Nothing in the code says so, and 160000000 is easy to read as 1.6 seconds or 160. The related code has the same problem: ShowSettings.Due multiplies by 10_000_000, and ShowRules uses 10_000_000 and 30_000_000 in Fresh, Due and Expired.

I'll write each value as a multiple or fraction of TimeSpan.TicksPerSecond. That keeps the seconds count visible right where each comparison happens. I could pull these into a set of named constants, but that would split each check from its value for little gain, and TicksPerSecond is already the standard name for this unit. TicksPerSecond / 2 is integer division, and it gives exactly 5,000,000, so the heartbeat limit is unchanged. All the comparison operators stay as they are: <= for the lower start bound, > for the upper bound, beat and staleness. The boundaries therefore fall on the same ticks. ShowRules needs an import of System to reach TimeSpan. This file has no import of System yet, so one must be added. I should also search for any other bare tick literals left in the project.

A test should show the boundaries have not moved. A start at exactly Now plus one second is rejected, and one at exactly Now plus sixteen seconds is accepted. A beat is written only after more than half a second. A controller beat older than three seconds stops the target. Due still gives start plus Delay plus index times Interval, in seconds converted to ticks.